In the RS485 binary data editor, the property holding the currently selected message does not follow the project's change-notification convention. Its setter is written by hand and calls a handler whose name does not match the property, so the automatic wiring the rest of the project relies on does not apply to it cleanly. Selecting a message should reliably update the ASCII flag and the data-add list. It should also notify the view, including when the selection is cleared after loading or deleting. The selection property should be named the way the view bindings and the convention expect.

Right now the view model keeps the selection in a private field, `_selectedBinMsg`, behind a hand-written `SelectedBinMsg` property. Its setter stores the value and then calls `OnSelectBinMsgModelChanged` directly. That handler sets `IsAsciiData` from the selected view's `DataType` and calls `RefreshDataAdd`. The handler's name implies a property called `SelectBinMsgModel`, not `SelectedBinMsg`. Elsewhere the project uses PropertyChanged attributes such as `OnChangedMethod`, so it probably leans on the PropertyChanged weaver. That weaver calls a parameterless `On<Property>Changed` method by naming convention. The mismatch means notification and the handler are only half-connected, and the property name probably differs from what the view binds to.

I'll rename the property to `SelectBinMsgModel` and make it an auto-property. The weaver should then raise PropertyChanged and call `OnSelectBinMsgModelChanged` on its own. Keeping the manual setter under the new name would likely call the handler twice, once explicitly and once by convention. Adding an `OnChangedMethod` attribute would also work, but here the naming convention fits, and the handler already has the right name and shape. Every use has to move to the new name: `CurrentSendView`, the ASCII check in the handler, the reset to null after loading messages, and `DeleteSelectedMsg`. XAML bindings that still reference `SelectedBinMsg` need a look.

One edge case is worth checking. The woven setter probably skips notification when the value is unchanged. Setting null when nothing is selected would then no longer re-run `RefreshDataAdd`, where the old setter always ran it. That seems harmless but I should confirm it. A test should select an ASCII-typed message and check that `IsAsciiData` becomes true and the data-add list refreshes. It should then delete it and check that the selection is null, `IsAsciiData` is false, and indices renumber from 1. It should also check that PropertyChanged fires for the selection property.